The StudentTool enum is hard to work with. Every member repeats the "StudentTool" prefix, and a few names contradict what the tools actually do. The selected-point tool shows the midpoint tooltip, the midpoint tool shows the symmetric-point tooltip, and the selected-circle tool shows the circle-by-radius tooltip. Comments in the tooltip lookup have to explain these mismatches. I want each member named plainly after the tool it stands for, so that the tooltip lookup reads as a straight one-to-one mapping. Tooltips and behaviour stay exactly as they are today. Related line-style checks should also use consistent names for "none".

The tooltip lookup is a switch over StudentTool. Every case names the member with the full prefix, such as StudentTool.StudentToolArrow or StudentTool.StudentToolSegment, and assigns the matching Resources.TooltipTextStudentTool… string. StudentToolNone gives an empty string. Three cases stand out. StudentToolPointSelected returns TooltipTextStudentToolMidPoint, StudentToolMidpoint returns TooltipTextStudentToolSymPoint, and StudentToolCircleSelected returns TooltipTextStudentToolCircleByRadius. Comments sit above those cases to say the odd pairing is deliberate.

I read the cause as the enum names being wrong, not the tooltips. The comments state that the mapping is kept as it stands, and the resource names describe real tools: midpoint, symmetric point, circle by radius. So the fix is to rename the members so that each name agrees with its tooltip: PointSelected becomes MidPoint, Midpoint becomes SymPoint, and CircleSelected becomes CircleByRadius. Swapping which tooltip each case returns would change what users see, and that is not wanted. Once the names agree, the explanatory comments are no longer needed and can go. While I'm touching every member, I drop the redundant prefix across the board, because StudentTool.Arrow already says everything StudentTool.StudentToolArrow does.

Case bodies and resource keys stay as they are, as does the default branch that catches members without a case. Only the enum member names change, so each tool still gets the same tooltip string. The one risk is whether StudentTool values are persisted by name. This project uses System.Xml.Serialization, and a serialized enum writes its member name by default. I still need to check whether StudentTool is serialized anywhere, and whether members carry XmlEnum attributes that pin the stored names. If they are serialized without such attributes, existing documents would stop loading, and I'd have to keep the old names on the wire. I also keep the member order untouched, so any numeric values or casts keep their meaning.

Every reference to the old member names elsewhere in the project has to be updated: toolbar setup, command handling, and anything that compares against StudentTool. The compiler will catch each one, which makes a rename like this cheap to do completely.

The same cleanup reaches the line-style code. One style getter compares against LineTypes.None, while another already uses LineForm.LineType.None. I align the first with the second. The other getter checks LineOrientation.Unknown, while its sibling checks LineOrientation.None. I switch it to None and update its comment to say "a None orientation". That only holds if None is the orientation that means "no line". I should confirm how LineOrientation is defined and whether Unknown still exists or is still used anywhere. The same file also has imports for TransferFormat.ContentType.Cells and TransferFormat.FormatValues. They look unneeded there, and I'll drop them if the build stays clean.

A test should cover the lookup for every member, at least for the three renamed ones. MidPoint must return the midpoint tooltip, SymPoint the symmetric-point tooltip, and CircleByRadius the circle-by-radius tooltip, so the correction is locked in. None must still give an empty string. For the style getters, a test should check that a None line type or a None orientation each yield an empty string, and that a valid pair still builds its name, for example "DashedStyleVertical" for Dashed with Vertical. If StudentTool turns out to be serialized, a round-trip test on a stored document should confirm that old files still load.